The 3D waypoint layer still treats the items in the visible waypoint collection as the old route view model type. The rest of the waypoint stack now uses the waypoints editor view model as the per-collection type: the 2D waypoint layer's visible collection, its overlays, and the regrouper. The 3D layer should follow. It needs to enumerate, subscribe to and unsubscribe from those same collection objects, so that its waypoint models follow added, removed and changed waypoints without a mismatch against what the layer manager now exposes.

Right now the 3D layer walks WaypointViewModelManager.VisibleWaypointCollectionViewModels in several places, always casting each element to RouteViewModel. The constructor subscribes to each existing route. The rebuild loop enumerates each route's Waypoints. OnRoutesCollectionChanged handles OldItems and NewItems, and SubscribeRoute and UnsubscribeRoute hook route.Waypoints with weak collection and property listeners. The manager's collection is now an ObservableCollection of WaypointsEditorViewModel. A foreach with an explicit RouteViewModel element type would either fail to compile or throw at runtime when it casts.

The fix is to retype every one of these loops, and both helper signatures, to WaypointsEditorViewModel. The 3D layer only needs the Waypoints collection of WaypointViewModel from each item, and the editor view model exposes that, so the subscription logic stays the same. I could switch the loops to var or to a common base type, but explicit types match the style already used here and in the 2D layer. They also keep the cast on NotifyCollectionChangedEventArgs items visible, because OldItems and NewItems are untyped and var would yield object.

Edge cases: e.OldItems and e.NewItems can each be null, and the existing null checks stay in place. Unsubscribe has to receive the same instance that was subscribed so the weak listeners are removed correctly, and retyping does not change that. It still needs a look whether anything else in the project refers to RouteViewModel. Worth testing: adding a WaypointsEditorViewModel to the visible collection creates 3D waypoint models for its waypoints. Removing it detaches the listeners, so later waypoint changes no longer reach the layer. A property change on a waypoint still updates its model.